The JobStore file also holds JobHost, the static class that builds a job runner for a site. The two have nothing to do with each other, and the runner code is hard to find where it sits. JobHost should live on its own, and its behaviour and callers should stay exactly as they are.

JobStore's file currently ends with a second type, the static JobHost. Its CreateRunner builds a JobRunner whose client factory calls Protocols.RemoteClientFactory.Create with a ClientContext made from the trust store and settings.Proxy, passing null for the last two arguments so the protocol log stays out of the job's log. Because the file has no usings for those namespaces, everything is written fully qualified: Models.SiteProfile, Models.LogKind, Protocols.ClientContext. I'll move the class into its own file in the same SelreTra.Automation namespace, with usings for SelreTra.Models, SelreTra.Protocols and SelreTra.Services, and drop the qualifiers.

I'm keeping the namespace, class name, signature and body the same, so callers shouldn't need edits. Still, I'll grep for JobHost.CreateRunner to confirm. The doc comment moves unchanged. While I'm tidying, JobLog writes System.IO.Directory, File and Path in full, so I'll add using System.IO there and shorten those names. A test should show that a runner from CreateRunner still connects through the site's client and reports through the given log callback.